The out-parameter of ReadOutBuffer is named sCommand_, which suggests a command or string. It actually receives a single status byte read back from the printer. Callers and readers get misled about what the method returns. The parameter name should describe the byte as the printer's response.

ReadOutBuffer sets a 1000 ms read timeout on sSerialPort and reads one byte. It then stores that byte through a ref parameter called sCommand_. The "s" prefix and the word "Command" both suggest an outgoing string or command. The value is really the byte the printer sends back, so the name works against anyone reading the code. I'll rename the parameter to bResponse_, keeping the b-for-byte convention. Since only the parameter's name changes, its type and behaviour stay the same, and the existing comment about the checked cast not overflowing still holds.

Callers pass arguments by position with the ref keyword, so they probably need no edits. Any call that uses a named argument with sCommand_ would break, though. I'll search the project for that before finishing. No behaviour changes, so no new test is needed beyond confirming the build still succeeds.